Running the counter summary with a device quick view selected, such as "Colour devices", should total only the devices that belong to that view. At present it does not reliably do so, which makes the summary for a quick view misleading next to the plain device list.

The accounting list kind, the AccountType enum, is documented as sharing its values with the view-type codes of the accounting quick views. I suspect the counter summary leans on that overlap and turns a selected quick view's code straight into a list kind. That would lose the view's own device selection, or pick the wrong kind outright, so a device quick view does not total its own devices only. Rather than keep two numbering schemes aligned by convention, I want the summary to work out the selected view's devices itself. Once nothing relies on the overlap, the enum comment about view-type codes is no longer true and should go. The exact call sites probably need a look across the other changed files.

The existing UI test already runs CounterSummaryCommand against other selections, so I'll extend it. It selects the "Colour devices" node, runs the command, and checks the "CounterSummary" form. The dGVCounterSummary grid should hold 3 rows, with 4163 in PRINT_TOTAL and 1219 in COPY_TOTAL on the first row. Those figures only come out if the summary is limited to the view's own devices.